The event handlers in the DorlefenUploadForm carry default designer names that do not match the controls they serve. The "[Set all tags at once]" link, linkSetAllTags, is handled by something named after linkLabel1. The real linkLabel1 ("[Set all options at once]") ends up with a "_1"-suffixed handler. The "Add Files" button's handler is named button1_Click. Anyone reading or changing the form has to trace the wiring to learn which handler belongs to which control. I want the handler names to match their controls, with no change in behaviour.

The form has three handlers whose names come from designer defaults. The first, linkLabel1_LinkClicked, toggles tableTagAll's visibility, but it is wired to linkSetAllTags. The second, linkLabel1_LinkClicked_1, toggles tableSetAllExisting and is wired to linkLabel1. The third, button1_Click, opens a multiselect OpenFileDialog and is wired to btnAddFiles. The name on the handler that belongs to linkSetAllTags is the most misleading, because it points at a different control that really exists on the same form. The names probably went stale when the controls were renamed and the handlers were left alone.

My plan is to rename each handler after the control it serves, using the usual ControlName_EventName pattern. That gives linkSetAllTags_LinkClicked and btnAddFiles_Click. The tableSetAllExisting handler then takes the plain linkLabel1_LinkClicked name, since linkLabel1 is still that control's name. I also considered renaming linkLabel1 itself to something descriptive. That would touch more places, and the field name may be used elsewhere in the project, so I'm holding it back to keep this to handler names only.

One ordering hazard matters. The name linkLabel1_LinkClicked is being freed from one method and given to another in the same class. Both renames and both subscriptions in the initialization code must change together. Otherwise the build fails on a duplicate method, or, worse, the build succeeds and linkSetAllTags ends up wired to the tableSetAllExisting toggle. I'll update the three `+=` subscriptions at the same time as the method names. The handler bodies stay exactly as they are. These are private instance methods, so nothing outside the class should reference them, though a quick search for the old names across the project is still worthwhile.

No automated tests are likely for this form. Checking by hand is enough. Clicking "[Set all tags at once]" must still show and hide tableTagAll. Clicking "[Set all options at once]" must toggle tableSetAllExisting. "Add Files" must still open the multiselect file dialog. The main thing to pin down is that the two links did not swap behaviour.